Sensor readings that arrive as numeric strings in JSON, such as "21.5", fail to parse on devices set to a culture that uses a comma decimal separator. The value is then taken from the next candidate property or lost altogether. These strings should be read the same way on every device, whatever the regional settings.

The helper tries several property names in turn. When the value is a JSON number, it reads it through TryGetDouble, which does not depend on culture. When the value is a string, it calls double.TryParse with no format provider, so the current culture applies. In a culture such as German, "21.5" either fails to parse or is misread, because the dot is taken as a group separator. The comment even says so: the string may fall through to the next name. JSON always writes numbers with a dot, so these strings should be parsed with CultureInfo.InvariantCulture. That means calling the TryParse overload that takes a provider and updating the comment to match. I keep the culture-independent path for JSON numbers as it is.

Related places in the project also need invariant formatting, such as the SVG coordinates in the charts and sparklines, and those are being handled there. A test should set CurrentCulture to one that uses a comma, such as de-DE, and feed a string value like "21.5". It should check that 21.5 comes back from the first matching name. It should also check that a plain string like "20" still parses.